The login window does not reliably connect to the right database before credentials are checked against tbl00001tk. The system type (AdminPAQ or the Comercial variant) and the connection settings must be read from the registry when the window loads, with a first-run prompt for the system type, so that login works in both setups.

The constructor already wires Load to FrmGen06_Load. That load step has to establish the connection before aceptar runs. I read the type with iRegistroAdminPaq.set_TipoSystem into OdbConnection.sTipoSistema. When get_TipoSistema() returns 1, which I take to mean the first run, I show FrmGen18 modally. Then get_informacion_Produccion loads the production settings. For AdminPAQ I connect to the path from get_information_winpaq(2, "AdminPAQ"). Otherwise I connect to OdbConnection.sBaseDatos. The company list form needs the same branching, so I keep the two consistent. I do it at load rather than lazily inside aceptar, so the whole session shares one connection. FrmGen18 currently stores "RalvoTor" for the AdminPAQ choice. The "AdminPAQ" comparison would then never match, so that string has to become "AdminPAQ". If the dialog closes without a choice, sTipoSistema keeps its earlier value.

The OleDbConexion field here is created eagerly with New, although the connection now comes from CreaConnection. I stop allocating it. The same goes for the other eager OleDbConnection fields and locals in other classes, whose Close and Dispose calls need null-conditional forms. Any use of OleDbConexion in this form still needs a look for Nothing. A test should check that the first run shows FrmGen18, and that each system type connects to its own source.